The last clip in every randomised sound array never plays. When the player gets hit or dies, the final entry of m_getHitSounds is never picked, and the same happens to enemy hit, voice, fire and body-fall sounds. Designers add variations that players never hear. Every clip in each array should have an equal chance of being chosen.

In Player, the hit branch and the death branch both index m_getHitSounds with Random.Range(0, m_getHitSounds.Length - 1). Unity's integer overload of Random.Range excludes the max value, so the index runs only from 0 to Length - 2. The last clip is therefore unreachable. With a single-element array, Range(0, 0) returns 0, so this does not crash. Passing Length as the exclusive upper bound fixes it, and it is still safe for one element. An empty array would throw either way, so the inspector setup still has to supply at least one clip.

The same off-by-one pattern shows up in the enemy weapon, energy ball, enemy voice and body-fall code, so I'm correcting all of those together. I should also grep the rest of the project for "Length - 1)" and "Length-1)" inside Random.Range. There is a related issue in SpawnerManager: Random.Range(1, 2) is the integer overload and always returns 1, so the preparation time gets no variation. Switching it to the float overload gives a value in the 1.0 to 2.0 range. A test should check that, over many draws, every index of a multi-clip array gets chosen.